The IPC client code logs with bare numbers (1, 2, 3) as the severity argument, so a reader cannot tell which call is an error, a warning or plain information without looking up what each number means. It also checks a reply's type and then casts it in a separate step, which is wordy and easy to get out of step. I want the client, and the matching spots on the server side, to read clearly: severities named by meaning and type checks written in one step. Behaviour, return codes and log output must stay exactly as they are now.

Today every Log call in the client passes a raw integer as the second argument. ConnectServer, CallMethod's send and receive messages, the "Call state … returned." message and the "Connected to IPC server." message use 3. The wrong-UID warning and the XMAP-directory fallback use 2, and the connect failure in GetConnectedClientStream uses 1. The message text already hints at the meaning, since one says "Warning" and another "Error", but the numbers carry it only by convention. That is the whole problem: nothing fails, but the code is harder to read and easier to get wrong when someone adds a new log line.

I am replacing the literals with named levels: DebugLevelError for 1, DebugLevelWarning for 2 and DebugLevelInformation for 3. It is essential that these names keep exactly those values, because whatever filtering Log does by level has to behave the same. I still need to confirm where the constants live. Probably they belong next to Log in a shared base, so the server can use the same names, and I need to check that they resolve in this class. I prefer constants over an enum here because Log takes an int, and changing its signature would spread into every caller.

The type checks get the same cleanup. In CallMethod, the test against NordelixMethodCallState followed by an explicit cast becomes a single pattern match that binds CallState. In the pipe-name hashing, the check against NordelixArasMethodCallState binds State the same way. The bound variables are in scope for the enclosing block, not only inside the if blocks as the casts were, but they are assigned only when the match succeeds, so nothing outside the if blocks changes. The UID comparison, the -5 return on a mismatch with args left untouched, the -10 for any other reply including null, and the "STATIC VALUE" fallback all stay as they are. The wrong-UID warning still prints State.UID, and that reads the same object. On the server I apply the same pattern to the NordelixMethodCallState branch. I also rename the misleading ipcSocket local to ipcServer, since it holds an IpcServer and Main joins its _IpcMessagingThread.

There are two edge cases. A null reply must still fall through to -10, and a pattern match on null fails just as the old is check did. In the hashing method, the parameter is callState and the new binding is State, so the names do not clash.

Since nothing is meant to change in behaviour, tests should pin the existing contract. ConnectServer returns false when the connect times out. CallMethod returns -10 for a reply that is not a method call state, and -5 on a UID mismatch with args unchanged. On a matching UID it returns the result with state, tag and result copied into args. Logging stays silent when LogDirectory is empty. A check that each named level equals its old number would catch any drift in the log filtering.